Local variables in the fault-handling code of the requester service have placeholder names such as "test" and "testCode". They read like leftover test scaffolding and hide what the values are. The names should say what each value holds, so the code is easier to read and review. Behaviour must not change.

Where a message fault exists, the code reads messageFault.Code into a local called testCode and builds a DRADATIXCode from its Name and Namespace. Further down, a loop starts from this.faultCode.SubCode in a local called test. While test is not null, it adds a DRADATIXCode from test's Name and Namespace, then steps to test.SubCode. The collection it builds becomes SubCodeHierarchy. Neither name says what the value is. "test" in particular suggests debugging code, when it is actually the current sub-code as the loop walks down the chain.

I'm renaming only, to messageFaultCode and subCode, both local to their blocks. Nothing else refers to them, so no other code has to change. I'm keeping the null checks, the loop order and the null-terminated walk exactly as they are. Existing tests should still pass. One test worth keeping or adding: a fault with nested sub-codes gives SubCodeHierarchy in the order from outermost to innermost.